The model classes in XManager.Model no longer build cleanly. Several entities declare the same property twice or carry fields that should not be there. The stock-record class is one of them. Its members need trimming so each property is declared once and the model compiles again.

In this class, OperateType (with its comment about stock operation kinds), GoodsCode, ShopCode, AddDate and Total sit between the existing members. They are probably declared a second time elsewhere in the same class, or are stray leftovers. C# rejects a class that defines one member name twice. The related model files show the same problem in plain form, such as a doubled DeleteState and a doubled ShopCode. I delete the extra declarations and keep the originals, rather than renaming or merging them, because the surviving property is what the mappings and queries already bind to.

Before deleting anything, I need to confirm that each of these names is really declared again in the class. If one is not, other code that reads it would break, so I need to search the project's mappings and uses of these names. A test should pin down that the model assembly compiles and that mapping this entity still works against its table.